Saved initiative options and checks lose their inherited _baseKey. On load it comes back at the constructor value, even though the Easy Save type attributes list it. The key should be saved and restored with each option's other fields. Otherwise loaded options no longer carry the key they were saved with.

Today WaitRoundInitiativeOption's Easy Save type writes only Id, and its reader restores only Id. Any other key, _baseKey included, falls into the default branch and is skipped. Several sibling types have the same gap: the career skill unlock check, ShowTipOption, the option that holds Opts, the branch-check wrapper, PlayRoleAnimtorInitiativeOption, and others. Their ES3PropertiesAttribute lists "_baseKey", but the writers never emit it. The field is private and inherited, so the WriteProperty calls used for the public fields cannot reach it. I'll use WritePrivateField on write and SetPrivateField with a string read on load, rather than making the field public.

Older saves don't contain _baseKey. For those, the key stays at the constructor value, and because every other unknown key is still skipped they keep loading. The comments that say only the other fields are written need updating in each file. A test should round-trip an option with a non-default _baseKey and check it survives. It should also load a save without the key and check nothing fails.